Posts to the controller page and the uploader currently create, update or delete items and attachments even when they do not carry the security digest of a page the farm served. Such posts should change nothing. Posts carrying a genuine digest should keep working, and the tests must be able to send one.

On postback, the controller runs its create or update block whenever `Page.IsPostBack` is true. I am gating that block on `SPUtility.ValidateFormDigest()`. The uploader probably needs the same gate, so I still need to check it. Once those checks are in place, every test that posts to either page has to send a real `__REQUESTDIGEST`. `ServedFarm` has `Get`, `Read` and `PostForm` but no way to read a digest, so I am adding a helper that fetches `BELRELIOPowerWebFormsController.aspx` and reads the digest out of its hidden input. Using a digest the served farm issues itself is better than inventing one, because it exercises real validation.

The parsing finds `name="__REQUESTDIGEST"` and then takes the next `value="…"` up to the closing quote. It HTML-decodes the result, since the markup may encode characters in the digest. This assumes the value attribute comes after the name attribute. If that ever stops holding, the search goes wrong quietly, so I am keeping the helper narrow.

The tests should pin down two things. First, posts to both pages without a digest leave note.txt attached to item 1. Second, the same posts with the digest delete and add attachments as before.